When a filter grid's list column gets its starting value, that value is the list item's displayed text. An example is the WARS case "Adresu zamieszkania". The cell expects the item's key, so the list shows nothing or the wrong entry. The starting value should select the matching item by its text.

Today the fill loop works out `first` from the condition row. A BETWEEN operator with blank `first` and at least one non-blank bound falls back to "GreaterThen|LessThen". The code then sets `value.CellValue` to a bool for "MyCheckBox" cells, to "" for DBNull, and to the text otherwise. A combo-type cell's DataSource is an `IMyDictionary` that maps keys to displayed strings. When the stored starting value is the display text, as in the WARS "Adresu zamieszkania" case, the cell holds text where a key is expected.

I'll add a small follow-up check after that assignment. If the DataSource is an `IMyDictionary`, I ask `FindStringExact` for the text and replace the value only when it returns a key string. That leaves values already stored as keys alone, as long as a key never equals some item's display text. That overlap is an edge case worth noting. It also leaves non-list cells and checkbox bools untouched.

A test should cover three things. A text value becomes its key. An existing key passes through unchanged. An unmatched text stays as it is.